The title menu code is hard to read because of noisy naming. Each menu entry spells out its type as InteractiveControl.MenuStateGroup, even though the short name works. The credits screen stores its font in a variable called vera20 that actually holds the 40-point Vera font. This misleads anyone who tries to resize or restyle the credits. The names should be cleaned up with no change to what appears on screen.

Today the title menu builds three entries, Start, Credits and Quit, at fixed positions 130 px apart. Each is declared and constructed with the fully qualified InteractiveControl.MenuStateGroup. When ShowCredits is set, the draw routine takes InterfaceUtility.Vera40Font into a local named vera20. It draws the background, the banner and the credits text in yellow, then returns early so the menu doesn't draw over the credits. The local's name claims 20 points while the value is the 40-point font. That mismatch is a trap for whoever adjusts text size next.

I'll write plain MenuStateGroup for the type and constructor calls. I'll rename the font local to creditsFont, which says what the font is for rather than a size. A size-based name would go stale again the moment someone swaps the font. The short type name only compiles if MenuStateGroup resolves in this file. I need to confirm there is a suitable using directive for its namespace, or that the type is reachable without qualification. I also need to check that no other MenuStateGroup makes the name ambiguous.

This is purely a naming cleanup. The coordinates, labels, colours, credits string, draw order and early return all stay as they are. The same tidy-up is worth doing elsewhere, such as replacing a vague flag loop variable with something meaningful and shortening fully qualified types in fields. There's no behaviour to test beyond the build succeeding. A quick look at the title and credits screens should show identical output.